When an envelope is moved, only the symbols inside it go along with it. Connector lines drawn wholly inside the envelope stay where they were. Or they get stretched as their end symbols move, which distorts any bends they have. Moving an envelope should carry everything that lies inside it. That means symbols by their insertion point, and also connectors whose two ends both lie within it. Those connectors should keep their exact shape. Things outside the envelope should stay put.

Right now the IsEnvelopeObj branch takes the envelope's GeometricExtents. It collects entities that are either a BlockReference or a connector, checking BlockReference by Position and everything else by Centre(e), against the extents in X and Y. Later, though, it only loops over the BlockReference items for TransformSymbol. So connectors are found but never moved themselves. They only follow when TransformSymbol drags their endpoints, which is why a bent route inside the envelope gets reshaped. Testing a connector by its centre is also the wrong rule. A line whose middle is inside but one end is outside should not be carried as a whole.

I will pull the bounds check into a small inExt lambda. Blocks are still tested by Position. Connectors, cast to Polyline, count only when both StartPoint and EndPoint pass inExt. Then I pass everything in inside through TransformSymbol, ordered with OrderBy on TypeOf x Is BlockReference. False sorts before True, so connectors are transformed first, as whole rigid pieces, before the symbols. I am assuming that once a connector has already moved, the later symbol moves do not re-stretch it. That depends on how TransformSymbol and the port-following logic deal with ends that already line up, and it still needs a look.

The test should add intermediate vertices to the connector. It should then make the envelope wide enough to hold both valves and the connector, and move by an offset that has both X and Y parts. It should check that every vertex is shifted exactly, that the symbols and the balloon move, and that a port outside the envelope stays where it is.